The calendar test in the shared services test class adds an event through a directly constructed CalendarService and reads the confirmation through the generic page-alert helper. It never goes through the Android host, which is the one place where the calendar plugin and calendar permission actually run. The test should move into the Android shared tests. There it should start the app on a phone, get the calendar service from the container, and record alerts the way Android shows them. Each test should also leave the alert answer cleared so it does not affect later tests.

Today the services test file has a theory about adding an event to the first writable calendar. It sets the calendar permission status to Unknown and queues an answer on the DevicePermissions fake. It fills DeviceCalendars with one read-only calendar and one writable calendar, and shows an empty ContentPage. It collects alerts with AnswerAlerts(true) and then calls `new CalendarService().AddToCalendarAsync`. Because of this one test, the file imports Plugin.Calendars, Plugin.Permissions and a CalendarPermissionStatus alias, and it has a private CalendarMessages class. The test never passes through the container or the Android activity, so it cannot show that the registered ICalendarService works on a phone.

I am moving the theory into the Android shared tests, where the app starts as the host starts it. There I call StartOnPhone() and resolve ICalendarService instead of building one by hand. Alerts go through FormsAppCompatActivity.AlertAnswer. I add each alert's Message to a list and return false. The old helper was given true, so the returned value is different now, and I should check that nothing depends on how the confirmation is answered. The permission and calendar fakes stay set up exactly as before, as do the two InlineData rows (Granted adds the event, Denied does not) and the three assertions. The only change in the assertions is that the alert list is compared directly instead of projecting Message.

After the move, this file drops the calendar test, its CalendarMessages class, and the calendar and permissions usings and alias, since nothing else here appears to use them. Xamarin.Essentials' PermissionStatus is still used by other tests, so that alias stays. The Android test class needs System.Collections.Generic, Xamarin.Forms.Platform.Android, the plugin namespaces, the alias and its own copy of CalendarMessages.

AlertAnswer is static, so a leftover handler would collect alerts in later tests. AndroidTestBase's Dispose should set it back to null next to the other device resets, and its summary should mention that the alert answer is restored too. The test itself should pin three things: nothing ever lands in the read-only first calendar, the writable one receives the event only when permission is granted, and exactly one "Added" alert appears on success and none on denial.